AdaptiveAveragingFilter changes the caller's list in place, and later averages pick up samples that were already averaged instead of the original input. The result comes out wrong, and the caller's data is corrupted. Each output point should be an average of the untouched input, and the input list should stay the same.

In AdaptiveAveragingFilter, FilteredData is assigned Data itself, so both names point at the same List<double>. Every result the loop writes goes into the caller's list. When a later index averages its neighbours, it reads values that were already replaced. A ramp does not reveal this, because a centred average of a ramp gives the ramp back. A lone spike does reveal it: the spike is replaced with its average before the following samples are computed, so they come out wrong, and the caller's list also changes.

The fix is to make FilteredData a copy with new List<double>(Data). The loop then reads from Data and writes only to the copy. I prefer a copy to an empty list filled by Add. A copy keeps the list the same length, and any position the loop does not overwrite, probably near the edges, keeps its input value. For a test, I use a spike of 0, 0, 3, 0, 0 with every tap set to 3. The output should be 0, 1, 1, 1, 1, and after the call the spike list should still be 0, 0, 3, 0, 0.